The attendance edit dialog can report OK even when nothing is saved. The Save button closes the dialog as OK by default, and each failure path has to undo that, so any path that misses the reset closes the dialog as if the save worked. The caller depends on the returned DialogResult, and the command-line entry point prints it. The dialog should return OK only when the update actually changed a record. Otherwise it should stay open.

Today btnSave is built with DialogResult = DialogResult.OK, and the comment in BtnSave_Click says it is also the AcceptButton. WinForms hands the button's DialogResult to the form on click, so the form is set to OK before my handler runs. BtnSave_Click then has to put DialogResult back to None on every early return: no employee selected, the other validation checks, and the zero-row branch after ExecuteNonQuery. The success branch (result > 0) is empty and just lets OK stand. That design fails open. One missed reset, or a catch that forgets it, closes the dialog with OK after a failed save. The Program entry point prints that result, so a wrong OK is visible to the caller.

I'd rather turn it around than audit every branch for the reset. I'll drop DialogResult from btnSave and set DialogResult = DialogResult.OK only inside the result > 0 branch. Failures then leave the form at None by default. Any existing resets to None become redundant but harmless. btnCancel keeps its DialogResult.Cancel. I'll update both comments to describe the new rule. The AcceptButton wiring still needs a look, but Enter should just trigger the click handler as before.

A test should run the dialog against a database and check three cases. A valid save of an existing AttendanceID returns OK. A missing AttendanceID, where zero rows are updated, keeps the dialog open and never reports OK. A validation failure, such as no selected employee, also keeps it open. Cancel should still return Cancel.